The Excel parser in SylaTra.Utilities declares a using alias, DoubleExcel, that just means System.Double. Readers have to look up the alias before they see that the type check and the date conversion only use a plain double. I want the alias gone and the built-in type written directly, with no change in behaviour.

Right now the file aliases DoubleExcel to System.Double. The alias appears in two places. One is the check that turns a cell into a date only when IsDateFormat(cell) holds and cell.Value is DoubleExcel. The other is the parameter type of ExcelDoubleToDate, which adds TimeSpan.FromDays(value) to ExcelParser.ExcelStartDate. The alias adds no meaning. It suggests an Excel-specific numeric type that doesn't exist, and that hides a rule the comment spells out: only numeric cells in a date-like format are converted, and text that looks like a date is returned unchanged.

I'll use the double keyword in both places and drop the alias line. I won't keep the alias and merely rename it, because any alias for a built-in type leaves the same indirection in place. Both spellings name the same type, so the is check and the conversion behave exactly as they do now. A test should confirm that a numeric value in a date-formatted cell still comes back as a DateTime, and that a date-looking string comes back unchanged. The alias is declared at file level, so I'll search this file for any other use before I drop the line.